Page loading goes wrong in several ways. A URL that cannot even start a request, such as one with an invalid port, never fails: no "Cannot load the Web page." message appears. An answer whose connection drops midway shows the partial page as if it had loaded, when it should fail instead. A request aborted while its body is arriving must stay aborted, with no failure reported afterwards and no partial page shown. Go must keep working after any of these. Form values sent by GET or POST also go out raw, so characters like "&", "=" or spaces corrupt the query.

Today the code that starts a request calls BeginGetResponse and passes only the slot index as the async state. Its catch block is empty, so if building or starting the request throws, the slot keeps its current state and never reaches STATE_FAILED. Nothing then reports the failure. FinishWebRequest looks the request up again through todolist[hhh].webRequest and returns only if that is null. The abort loop calls Abort and sets STATE_NOTUSED but leaves webRequest in place. If a slot is reused, a late callback from the old request can call EndGetResponse on the new request's object and write its state.

Reading the body is also a problem. Both the binary and text branches swallow exceptions. Afterwards the code sets STATE_CAB_READY or STATE_DONE regardless, so a connection reset partway through yields a "done" page holding whatever arrived. A non-OK status that does not throw only nulls webRequest and never marks the slot failed. The general catch does nothing at all.

I want each callback to know exactly which request it belongs to. So I pass the index and the HttpWebRequest together as the state, and call EndGetResponse on that captured object. Every state change at the end of a job goes through one small end_job helper. Under a lock on todolist, end_job changes the state only if the slot still holds that same request. It then clears webRequest and sets the state. The first end_job to run wins. This gives the wanted order without tracking flags. A read failure marks the slot failed, and the later DONE call does nothing. After a successful DONE, the trailing FAILED call meant for non-OK answers also does nothing. The abort loop takes the same lock, sets STATE_NOTUSED and nulls webRequest. After that, any callback from the aborted request, whether it gets RequestCanceled or a read error midway through the body, finds a different request and leaves the slot alone. Just nulling webRequest on abort, with the old null check kept, would not be enough, because the slot can be handed a new request before the old callback runs.

Some cases need care. RequestCanceled still returns early. Other WebExceptions and any other exception now fail the job through end_job. The catch in the start path sets STATE_FAILED directly. I should check whether the code that reports failures treats that state the same way whether or not a request object was ever made.

For forms, I wrap each value in Uri.EscapeDataString in both places that build the field string. Names stay as they are. With this, "a&c" goes out as a%26c and "x y=z" as x%20y%3Dz.

The tests should show that an unreachable URL produces the failure message, and that a connection reset mid-body fails without showing "Cut page". Go should then load a normal page. Aborting during a slow body should give exactly two abort messages and no failure message, even after the server resets the connection. The GET and POST tests should check the escaped query strings.